C_Meteor_superFight exposes CrashBullet, PlayStar and ExtinguishBullet as public, so any script can trigger a meteor's crash, star or extinguish sequence directly. These are internal lifecycle steps. They should be reachable only from the meteor itself, with the class's visibility style made consistent.

Right now CrashBullet, PlayStar and ExtinguishBullet are public, and Splash is explicitly private. CrashBullet runs Splash and then hands the object back through PoolObject.ReturnToPool. ExtinguishBullet stops the fire, pulls a "SmokeColumnWhite" from PoolManager and deactivates the GameObject. If outside code calls either of these at the wrong moment, a meteor can return to the pool or be switched off twice. Making them private protects the pooling order that the comment in CrashBullet depends on. I'll drop the modifiers completely, since C# members default to private. That also means Splash can lose its explicit private, so all four methods look the same.

Before I do this, I need to search the project for outside callers of these three methods. I also need to check scene and prefab assets for UnityEvent or Animation Event bindings that use them by name. Unity can probably still reach private methods through animation events and SendMessage. Bindings made in the inspector through UnityEvent, however, need public methods, and those bindings would quietly stop firing. A quick play-mode check should confirm that a meteor still crashes, shows its star and extinguishes exactly as it did before.